The macro editor's cache loading service still refers to the shared classes library under the old PrinoMex_Classes namespace. That library is now exposed as SiMon_Classes, and the other editor and value-viewer code already uses it. As long as this service keeps the old name it will not build against the library. It should load the global editor configuration and page caches exactly as before, just against the SiMon_Classes types.

EditorItemCacheLoadingService has a constructor that takes a clsCacheBase, which it stores in _Cache alongside an IMessenger. When the "xNetMacroEditorConfig" entry is missing from NewDKCacheDictionary, it writes an activity log entry with MessagePriority.Error and returns null. LoadEditorCache reads the LastValue of a clsDataKonfig. All of these types are qualified with PrinoMex_Classes, and so is the static import of modStringExtensions. The workspace control and the value-viewer view models that change alongside it already import SiMon_Classes, so the library now lives under that namespace, and this file has to follow.

I'll keep the fully qualified style and change only the prefix. I could swap those qualifiers for a plain using SiMon_Classes, but I'm keeping them. The file imports Models from the editor itself, so short names could clash, and a pure rename is easier to review. The static import of modStringExtensions has to change too, otherwise its extension methods stop resolving. The behaviour stays the same: same dictionary key, same log text, same null return.

Other places still need a look. Wherever this service gets constructed or registered in dependency injection, the cache instance has to be the SiMon_Classes.clsCacheBase type now, and any other leftover PrinoMex_Classes reference in the project has to move as well. A test should check two things. A cache without the config entry should return null and log at Error priority. A valid data config should still deserialize into an EditorItemCache.